Facebook login on the registration screen looks up existing users by their Facebook name. So a returning user whose Facebook name has changed is not recognised, even though the e-mail is the same. Also, when creating a user from a guest fails, the error dialog appears but the loading overlay stays up and blocks the screen. Users should be matched by e-mail, and every failure should close the loading.

In B_Registration's Facebook flow, after authentication the code calls DBuser.GetTargetUserData with FBAuthCallback3, keyed on "userName". A user who renames themselves on Facebook then misses their existing record, and the flow goes on as if they were new. The e-mail is already at hand and is the more stable key, so I'll query "mailAddress" with it instead. The failure branches with code:110 and code:111 (ERROR_CREATEUSER_FAILED) and code:102 (ERROR_AVATAR_REGIST_FAILED) show the error dialog but never call X_Loading.CloseThisDialog(). Other failure paths, such as code:109, do close it, so these should too.

One edge case remains: a guest whose Facebook name is already taken by another user with a different e-mail. The e-mail lookup finds nothing, user creation fails, and the dialog appears. Two tests cover the rename and this case. The first registers a user, logs in through Facebook under a new name with the same e-mail, and asserts we reach the lobby with the same ObjectId. The second takes a guest with a colliding name and asserts the dialog starts with ERROR_CREATEUSER_FAILED and that SystemControl.showingLoading is false.